When an agreement's tests include a profile rather than an exam, the agreement-test listing shows that row with no name. Searching by name can never find it either. Profile rows should be listed and searchable under the profile's name, like exam rows already are.

The agreement-test query left-joins AgreementTests to Exams on id_exam. Both the search filter and the projected name use e.name. A row that carries an id_profile instead of an id_exam gets no matching exam, so its name comes out null. The search predicate on e.name also fails to match it, so these rows are unnamed and unreachable by search. The fix is a second left join to Profiles on id_profile, using the same nullable-int comparison as the exam join. Then I take e.name ?? p.name wherever e.name is used today. The coalesce keeps exam rows exactly as they are and fills in only the profile rows. A row with neither link still yields null.

The search clause and the projection both need the coalesced name, or they would drift apart. A test should add a profile test to an agreement and search by part of the profile's name. It should check that the profile's name comes back. The existing exam search should keep returning the same page.